When the aircraft changes, the PFD plane icon is swapped by deleting the previous icon and then copying the new one. If that copy fails, the icon is simply gone. The new icon should replace the old one in a single step.

In the `Index` action, the icon is chosen from the aircraft folder's `pln` if it exists, otherwise from `def_plne`. Today the code deletes `my_plne` first and then calls `File.Copy` without the overwrite flag, which throws if the target already exists. The problem is the gap between the two calls. The `Exists` check on the source happens earlier, so a failure after the delete is still possible. In that case `my_plne` is missing, and there is also a moment when any reader finds no icon. Calling `File.Copy(source, my_plne, true)` overwrites the file in one call. If the source cannot be read, the old icon probably stays in place.

Both branches need the same change, and the comment should describe the overwrite instead of the delete. The sibling PFD controller has the same delete-then-copy code, so it gets the identical change. `ActivateFPL` uses the same pattern for `route_file` and should be converted as well. A test should start with an existing `my_plne` and check two cases. Copying from `pln` must replace its contents without throwing. With no `pln`, the default icon must overwrite it the same way.